When the configured default database names a connection string that is not defined in the config file, asking for the default connection string does not cleanly return nothing. A missing default should yield null, just as an unknown name does, and the monitoring connection string and named lookups should keep working unchanged.

The parameterless GetConnectionString reads the SylanixConfigSection and passes config.Database to the named overload. I still need to check what that overload does when the name is absent. It probably has fallback behaviour, perhaps back to the default, so feeding it the default's own name does not simply give null. The default lookup should read ConfigurationManager.ConnectionStrings[config.Database] directly and return its ConnectionString, or null when there is no entry. That is more direct than adding a special case inside the named overload, and it leaves named lookups untouched.

A test has to load its own configuration, so I copy NoCredentials.config to a temp file and change database="Surveys" to "Missing". Then I run the lookups in a fresh AppDomain whose ConfigurationFile is that copy. The test checks three things. GetMonitoringConnectionString still returns "Data Source=surveys.db". GetConnectionString("Unknown") gives nothing. GetConnectionString() is null. Afterwards it unloads the domain and deletes the temp file.